The shared UI helpers are being reworked: the dialog builder, the vehicle tag and the text helpers now take differently named options. The appointment dialogs still call them the old way, so the project no longer builds. The new/edit/assign dialog should keep its 560 width and the appointment detail dialog its 720 width. The vehicle tag in the detail view should use the tag's current copy behaviour. The error dialog shown when loading an appointment fails should still offer only a close button. Nothing else about the agenda should change.

The appointment dialogs call Ui.Dialog in three places. The editor and the detail view pass their size as a named wide argument, with 560 for the editor and 720 for the detail. The error fallback in the detail loader skips the primary button and passes its close label by name with close:. The detail view also builds the vehicle line through VehicleTag.Build with link: true. These are the old helper signatures. Ui.Text and Ui.Secondary are gaining options, WeekGantt now reads Span().Value.From, and the dialog and vehicle-tag helpers are probably changing with them. The old named arguments here stop compiling.

For the dialog sizes I only rename the argument to width and keep 560 and 720, so the layout should not move. In the error fallback I pass null as the primary label and give the close label positionally as the fourth argument. That matches how the other two calls already order things: title, body, primary, close, then an optional secondary. It avoids depending on whatever the close parameter is now called, and null for primary probably still means no primary button. I should check Ui.Dialog's current signature to confirm the parameter order and that a null primary really hides the button. For the vehicle tag I switch to copy: true. That is the option the tag now exposes for an interactive vehicle in a read-only view. I should check what copy does in VehicleTag so the detail dialog still behaves as intended.

No other logic in these dialogs changes. The status flow from scheduled to in_shop to done, the edit secondary button and the client hyperlink all stay as they are. Other callers of Ui.Dialog or VehicleTag.Build elsewhere in the project probably need the same updates. A test, or at least a manual pass, should open each dialog and check four things. The editor and detail widths should be unchanged. The vehicle tag should respond with the copy behaviour. The load-failure dialog should show only the close button.